Removing the last handler from one of the Inventor event interfaces throws an ArgumentException when the connection point behind it is a plain managed object, not a COM object. This happens with managed or in-process implementations and with test fakes. The unsubscribe should finish quietly in that case and leave the provider unconnected, so a later subscription connects again. Real COM connection points should still have their wrapper reference released exactly as now. Today the exception escapes from a "-=" on the event, which makes these events unusable in those setups.

Each event provider in this namespace keeps an m_ConnectionPoint and an array m_aEventSinkHelpers. When the last handler is removed, it calls Marshal.ReleaseComObject on m_ConnectionPoint, then nulls both fields and breaks. The comments say why: this puts the provider back in its unconnected state, so the next add goes through Init again and the runtime callable wrapper's hold on the connection point is dropped. The same tail appears in eleven remove paths in this file.

The problem is that Marshal.ReleaseComObject takes any object and throws ArgumentException when the object is not a COM object. The field is typed as a connection point interface, and nothing in these remove paths checks that it is an RCW. If Init got the connection point from a managed implementation, the final unsubscribe throws before the fields are nulled. The provider then stays half torn down. The caller also sees an exception from an event removal, which is surprising.

I want the teardown to hold whatever kind of object is stored. Guarding the release with Marshal.IsComObject keeps the current behaviour for real RCWs and skips the release for managed objects, which have no wrapper reference to drop. I looked at wrapping the call in a try/catch for ArgumentException, but that catches more than it should and makes the normal path depend on an exception. I also looked at dropping the release and leaving cleanup to the garbage collector. That would change the timing of the COM release that the comments treat as intended, and the container is meant to be reached only through the weak reference after this point. FinalReleaseComObject would change the release semantics too, and that is a separate decision. A one-line guard in each place keeps every provider's tail identical, so they stay easy to compare.

I don't change the surrounding control flow. The early break when sinks remain stays, and so does the nulling of both fields after the release. A managed connection point therefore now reaches the same unconnected state as a COM one. I'm not adding a null check. Marshal.IsComObject throws on null just as ReleaseComObject does, though with ArgumentNullException rather than NullReferenceException, so a null field still throws as before. Whether m_ConnectionPoint can be null on these paths still needs a look at the code before them. Unadvising the sink from the connection point happens before this tail and isn't affected.

The same release pattern probably exists in the other files that change with this one, and maybe in other providers or in the remove-all cleanup. I should search the project for ReleaseComObject on connection points and apply the same guard wherever a managed object can end up there. That keeps every event interface behaving the same way.

A test should subscribe one handler through a provider whose connection point is a managed fake, then unsubscribe it. It should assert that no exception is thrown, that the provider is back in its unconnected state, and that a new subscription calls Init again. A second case should unsubscribe while another handler is still attached and confirm that the fields stay intact. Where a real COM connection point is available, an integration check should confirm that the RCW is still released on the last removal, so the guard doesn't quietly turn the release off for the normal path.